The generated protocol message classes contain casts that do nothing, such as `(uint)` on buffer lengths and `(string)` on string reads. They clutter the serialization code and make readers wonder whether a conversion matters. Remove them without changing any wire behaviour.

In the reward message, `writeToBuffer` writes each nested `ItemLootWarReward` under tag 10 with `d.writeUInt(10,(uint)sub.length)`. On read, it appends into `item.buffer` through `d.readBytes(item.buffer,(uint)item.length,len)`, then does `item.length+=len` with `len` read as a `uint`. Because `len` is a `uint` and is added straight into `item.length`, the length field is probably already `uint`, and the casts are probably no-ops. Before dropping them I still check the declared types of `WritingBuffer.length` and the sub-message `length`. If either were signed, taking the cast away would change which overload is chosen or break the build.

I'm dropping the casts rather than changing field types, so behaviour stays identical. The same cleanup applies to the dragon-data message and to `(string)d.readString()` elsewhere. Round-trips of the repeated reward field should still behave unchanged.